In the async lock, unlock and metadata-update operations, the async context is left undisposed when the native call throws or returns a failure status. The cancellation-token registration and callback registration then outlive the failed operation, and any per-call resources leak. Long-lived or shared cancellation tokens keep piling up these registrations. Every failure path should release the context before the exception reaches the caller.

Each async operation gets its context from AsyncContextManager, which registers a native callback and hooks cancellation on the token. The context's Dispose deregisters and frees the disposables. The failure paths here do not always dispose it. The lock path throws GetException when retval is 0 or less without disposing. The unlock path disposes on HandleNullException only when the token is not cancelled, because the cancellation branch throws OperationCanceledException first, and it never disposes when status is not 1. UpdateMetadataAsync has no cleanup at all, neither when Sosslib.UpdateMetadataExtAsync throws nor when it returns a non-1 status.

I am putting asyncContext.Dispose() directly before each throw, and in the unlock catch I am moving it above the cancellation check. For the metadata update I am wrapping the native call in a catch-all that disposes and rethrows. A try/finally would be wrong here: on success the context has to stay alive until the completion callback fires, so it must be released only on failure. Dispose swaps the flag atomically, so calling it more than once is harmless. Alongside this, the context keeps the registration returned by the token's Register call and disposes it in Dispose, and cloned contexts release the registration of their source. A test should fail each operation with a cancellable token and then check that the token no longer invokes the context's Cancel and that the callback is deregistered.